The `ToJSON` methods on the menu classes, and a few nearby spots, store a result in a throwaway local just to return it on the next line. The separator even keeps a one-use local for its type name. This clutter should go, and every method must produce exactly the same output as today.

The separator's `ToJSON` puts "Separator" into `separatorType`, formats the whole object into `json` with `String.Format`, and then returns `json`. Neither local does anything. The same pattern shows up in the other menu classes' `ToJSON`, in the drag-cursor helper, in the `displaytext` parsing branch, and wherever `DocCache.Resolve` is stored in a temporary before being assigned to `nodeset`. I'll return the formatted string directly and pass the "Separator" literal inline. The comment explaining why checked, disabled and submenu are fixed still applies, so it stays.

The risk is slipping in a behaviour change, so I'm keeping the format string, the argument order and the `Json.Escape` call on the name exactly as they are. For the interpolated `ToJSON`, writing `false` as a literal in place of `{"false"}` gives the same text. A test should compare the separator's output to an exact expected string: type Separator, checked and disabled false, an empty submenu, and pos unquoted.